The matrix helpers in C1.Silverlight.Extended are hard to read, especially the rotation builders and PerspectiveFovRH. They are full of redundant (double) casts on values that are already double, a float literal (1.0f) inside otherwise double math, and opaque locals called val_1, val_2 and val_3 that say nothing about what they hold in a projection matrix. Please tidy these methods so the intent is obvious to the next reader. The matrices they return must stay exactly the same, including the degree-to-radian conversion in the rotations and the radians input to PerspectiveFovRH.

RotationX, RotationY and RotationZ each convert the angle from degrees to radians. They then compute a and b as (double)Math.Cos(ang) and (double)Math.Sin(ang). Math.Cos and Math.Sin already return double, so the casts do nothing. PerspectiveFovRH computes val_1 as 1.0f / (double)System.Math.Tan(fieldOfViewY / (double)2). It scales that by aspectRatio into val_2 and takes zNearPlane - zFarPlane as val_3. It stores the resulting Matrix3D in a local named ret and immediately returns it. The 1.0f is promoted to double because the divisor is double, and 1.0 is exact in float, so writing 1.0 gives the same value. Dividing by the integer literal 2 instead of (double)2 also stays in double arithmetic, because fieldOfViewY is double.

I'll remove the casts and rename the locals by their role in the matrix. val_1 becomes yScale and val_2 becomes xScale, since they sit on the Y and X diagonal entries. val_3 becomes depthRange. I'll return the new Matrix3D directly instead of going through ret. I'm deliberately not changing the conventions, even though they are inconsistent: the rotations take degrees, while the field of view is used as radians, as the existing comment says. Changing either one would silently change behaviour for callers, and this is a readability cleanup only. The matrix entry order and the sign layout in RotationY stay as they are.

The edge cases behave the same as before. A field of view of zero still divides by Tan(0), giving infinity. zNearPlane equal to zFarPlane still divides by zero. Every argument to each Matrix3D constructor is identical to before, so no callers need to change. A good test would compare each method's output against known matrices. For example, RotationZ(90) should give approximately cos = 0 and sin = 1. PerspectiveFovRH with π/2, an aspect of 2, near 1 and far 10 should have yScale = 1, xScale = 0.5 and the expected depth terms. That test pins the values down only approximately, not bit-for-bit.